The Infinite battle test calls the service directly. It fetches the season info with InfiniteBattleService.GetInitInfo, and it starts the raid with StartInfiniteRaids. A player never does either of those. InfiniteView asks for the info when it opens, and the raid goes through the view's raid button and the cost window it opens. Because of this, the test would not catch a break in the view's opening path or in the raid's confirm flow. The test should reach these two steps the way a player does, by opening the view and pressing its buttons. It should still check the same results as before.

The test now begins by calling infinite.GetInitInfo with InfoState.Empty and expects code 0, then checks IsOpening. Later it calls StartInfiniteRaids with a callback that reports the result packet's errorCode. Both calls go straight to InfiniteBattleService and skip InfiniteView. The Trial tower test beside it is moving the same way: it opens its view through GUIModule and waits for the view's own state. I want the Infinite test to follow that pattern for the parts the view owns.

For the season info, I set InfiniteView.infiniteView to null and call TeldatiaModuleManager.guiModule.ChangeViewToInfiniteView. Then I run the game until the static instance is set and infinite.IsOpening() is true. Clearing the static first matters. A view left over from an earlier test could otherwise satisfy the wait before the new one has asked for anything. I keep the instance so I can use it later in the test.

The run itself stays on the service: SetupAttackTeam, SendBattleStartPacket and so on. In the game those are called by the battle adjust and battle views, not by InfiniteView. Driving real battles here would pull in far more than this test means to cover. I add a comment saying where those calls come from.

The raid is the harder part. OnInfiniteRaidsClick does not send anything on its own. It probably opens a CostWindow, and only that window's confirm sends the raid. I find the window with FindObjectOfType inside RunUntil, the same way the tower test's Window helper does, and call OnConfirmClick on it. There is no callback to wait on, so I need some other sign that the raid finished. I save the current infiniteBattleResultPacketRes as run before clicking. Then I wait until the field is non-null and is a different object from run. That assumes the raid reply replaces the packet instead of changing the old one. I should check that in the service before relying on it. After that I assert errorCode is 0 and that exactly one ticket was spent. The refused SendBattleEndPacket with -180005 stays as it is. A result for a battle that isn't running should still be refused after a raid.

The purify step stays on the service, GetBingoReward. The bingo view is a child view inside InfiniteView's prefab, and the blank placeholder the test setup uses does not have it. I note that in the comment so nobody tries to route this step through the view later. I also update the header comment: it should name GUIModule.ChangeViewToInfiniteView as the source of the season info and say the raid is the view's.

The test should pin down four things. Opening the view leaves the service open. The raid button, followed by the window's confirm, produces a new result packet with code 0 and costs exactly one ticket. The battle-end refusal still holds afterwards. The week round and card count checks from the run stay unchanged. One thing to check is the view's button lock: the tower test waits out a half-second lock on its buttons, and the raid button may need the same wait.